When two statements are combined with a LEFT join, the right side's filter is put in the outer WHERE clause. That drops the unmatched left rows and turns the query into an inner join. Right-side filters on a left join should restrict only which right rows match, so every left row is kept.

The join-building code currently creates a new SQLStatement whose FROM is the left FROM clause, the join keyword, the right FROM clause, then ON with joinOnSQL. The WHERE is AddConditions of the left and right WhereClause. For inner joins that is equivalent. For a left join, though, a predicate on right-side columns in WHERE evaluates against NULLs for unmatched rows and discards them, which defeats the outer join.

The fix is to branch on joinType. When it is JoinTypeEnum.Left, I combine rightStatement.WhereClause into the ON condition with the same AddConditions helper and pass null as the right part of the WHERE. Otherwise I keep the current placement. I reuse AddConditions for both, so I still need to check that it handles a null or empty right WhereClause cleanly in both positions, and that it parenthesizes correctly when one side contains OR. Right joins, if the enum has them, would need the mirror treatment of the left filter. I'm leaving those untouched for now. A test should pin down that a left join with a right-side filter keeps left rows that have no match.